When a notification is added and replaces older ones with the same code pair, the notifications list in the UI does not update. Events are suspended during the removal and insert, so nothing reaches the bound list. The new notification should appear as soon as it is added.

AddReplaceOlderNotification removes every existing entry with the same Code and SecondaryCode and inserts the new notification at index 0. It suspends collection-changed events around that work so the removal and insert do not fire one event per item. When events resume, though, nothing announces what happened. Anything bound to Notifications, probably the notifications list in the view, keeps showing the old contents until some unrelated change forces a refresh.

I'll keep the suspension, since batching the removal and insert is the point of it. Once events are resumed, I'll send a single reset notification, which tells listeners to re-read the whole collection. I'll also update the doc comment so it says that one reset is sent afterwards.

The test in this file subscribes to CollectionChanged on profile.Notifications and adds a notification through the existing AddReadOnly helper. It then asserts that a Reset action was recorded. It asserts that the Reset is present, not that it is the only event, so other events firing does not fail the test.